A document whose last build failed still reopens from the cache entry of the previous successful build. The user sees old results without errors, as if the broken formula worked. A reopened document should be rebuilt and show its errors instead.

When an in-memory build runs, the builder hashes the sources and referenced assemblies into a key and writes the output assembly into the cache directory under that key. The cache key from the previous successful build probably stays on the plot group when a later build fails. Saving then records that stale key, and on opening the group loads the old assembly instead of compiling. The builder should clear its cacheKey at the start of that branch so that only a successful build sets one. The exact flow from that local value into PlotGroup.BuildOptions.CacheKey still needs a check.

The existing test hides this by setting CacheKey to null before saving, which only mimics "no cached build". I want the test to follow the real path instead. It sets the broken formula "return t +;", calls pane.BuildCode() inside TestHost.CloseModals() so the error dialog cannot block, then saves and reopens. It should pin down that the reopened document is built again and reports the error, not loaded from the earlier cache entry.